The shading painter class and its helpers have names that say nothing about what they do. The class that paints shading fills is called VectorQueue. Its jagged-array allocator is BatchBuildPlugin, its entry point is ConnectDatabase, and its axial fill routine is ConnectCondition. Anyone reading the patch-mesh fill code (types six and seven) or the shading call site has to open the class to learn what these calls mean. Rename them to match their purpose, with no change in behaviour.

The type-six and type-seven patch-mesh fill routines in this file, FillBitmapTypeSix and FillBitmapTypeSeven, each allocate two 4-by-32 double arrays through VectorQueue.BatchBuildPlugin: previousColors and colors. The helper's own doc comment says it allocates a rows-by-columns jagged array with every row filled, so callers can index any cell without null checks. The class summary says it paints shading fills by clipping triangles and scanning rows in 16.16 fixed point. Neither name fits that. So I'm renaming the class to ShadingPainter and the helper to NewJaggedArray. While I'm there I'm also renaming ConnectDatabase to RenderShading and ConnectCondition to RenderAxialShading, since both mislead just as much.

These are internal members, so the only thing to change elsewhere is the callers. That means the four allocations here, the helper's internal uses inside the painter (the color table, the vertices and corners arrays, the MaxVertexValues reference), and the RenderShading call site in the other renderer file. I'm renaming in place rather than keeping the old names as forwarding wrappers. That avoids leaving two names for the same thing. The argument order (rows, then columns) and the generic element type stay the same, so every array keeps its shape. Behaviour shouldn't move at all. A successful build is the main check, plus an existing rendering test covering a type 6 or 7 mesh shading, if there is one, to confirm the output matches.